Opening an event whose ID has no matching row in the database hangs the application. Loading an event keeps retrying forever, because reading the missing row fails on every attempt. A lookup for an absent event should end promptly and leave the event object usable, so a stale or mistyped ID cannot freeze the call-center GUI.

SelectEventData runs in a retry loop that ends only when the query and the row read both succeed. The code reads dsEVENT.Tables["Result"].Rows[0] directly. When no row matches _eventID, Rows[0] throws and the catch sends it round again, with the same outcome every time. The doc comment already admits the loop never ends in that case. The ObjEvent(string eventID) constructor calls it, so constructing an event for an unknown ID never returns.

The fix is to check Rows.Count for zero after reqDBQuery and leave the loop at once. A missing row is a definite answer, not a transient failure, so retrying cannot help. Throwing instead would push every caller into new handling, which I would rather not introduce here. On that path the fields are simply not assigned, so they keep whatever the constructor had set; callers probably need a look to see whether they can tell "not found" from a real event. I also update both doc comments. A test should construct ObjEvent with a nonexistent ID and assert that it returns, and that a valid ID still fills in the fields.